A tracking missile that is intercepted twice in the same step dies twice: it spawns two impact effects and runs its death logic a second time. Damage arriving after the missile has already been killed should be ignored, so that exactly one impact appears.

Right now `_wep_tracking.DeductHealth` subtracts the damage and calls `KillThisWeapon` whenever health is at or below zero. If two interceptors hit in one step, the first hit kills the weapon. The second hit finds health still non-positive and kills it again, so a second impact is spawned. The object is probably not destroyed until the end of the frame, which is why the second call still reaches it.

I'll guard the kill on `canmove` as well. I expect `KillThisWeapon` clears `canmove`, but I still need to confirm that. I prefer this to adding a separate "dead" flag because the behaviour already tracks whether it is active. I'll also check whether other weapon behaviours override `DeductHealth` in the same way.

The test spawns a tracking shot and calls `DeductHealth(100000)` twice before stepping a frame. It then asserts that exactly one impact(Clone) exists.